Two test classes each carry their own identical private helper that reads a private instance field by reflection. One is the title/records screen tests and the other is PlaySlipTests. Each also imports System.Reflection just for that helper. The duplication means any fix or improvement has to be made twice, and each new test class would likely copy it again. I want one shared way for tests to read private fields of game objects, used by both classes. The assertions should keep checking exactly what they check now.

Right now this test class defines a private static Field<T> that calls owner.GetType().GetField(name, BindingFlags.NonPublic | BindingFlags.Instance), casts the value and returns it. PlaySlipTests has a copy that matches it word for word. Here it reads _showQuit off the title screen and _gamesPlayed and _highestScore off the records screen. In PlaySlipTests it reads _rainCloud and _wordTray off the play object. Both classes already receive a GameFixture, so that fixture is the natural home for one public static Field<T>. I prefer it to a new helper class because every test class already references it, and it presumably imports System.Reflection itself. A base test class would also work, but it would force an inheritance change on classes that currently just take the fixture through the constructor.

The body moves unchanged, so the behaviour stays identical. A wrong name still gives a null FieldInfo and a NullReferenceException, and GetType() still only finds fields declared on the runtime type, not private fields of a base class. I'm not changing either of those here. Once the shared version exists, I delete both private copies and their System.Reflection usings. Every call site becomes GameFixture.Field<...>. There is no new behaviour to test. The existing assertions on _showQuit, the records strings, and the rain cloud and scorer lookups should keep passing after the move, and that proves it worked.